The cash-register test files each carry their own copy of the same setup: creating a register, building the balance table that openings and closings take, opening a register with its document numbering, and inserting expense types, payment forms and shifts. The copies have started to drift; for example, the expense-type helpers take different parameters and write different columns. I want the cash report tests to use one shared set of these helpers, the same ones the movement and register tests use. Each setup rule then lives in one place, and a fix to how a register is opened reaches every test.

Today the report test data class, `InformesDatos`, defines its own `NuevoTipoEgreso`, `NuevaFormaCobro` and `NuevoTurno` on top of `NuevoCodigo`. `DiaCaja` adds three more helpers. `NuevaCaja` inserts through `SentCaja.Caja` and reads back NUMCAJA. `Saldo` builds a five-column string table holding one cash row in the company currency. `Abrir` creates the 'APT' document type and its DETPC row if they are missing, calls `RealizarApertura`, and returns MAX(NUMAPERTURA) for the register. The movement tests already have a `NuevaCaja(emp, numero)` in `MovimientosDatos`. `CajaTests` and `CobroFacturasTests` each build the same balance table by hand. `CobroFacturasTests` also opens a register without any numbering setup and reads NUMAPERTURA without MAX.

The real cause is that nothing shared covers the register lifecycle, so each test class grew its own version. I plan to move these pieces into common test code. `NuevaCaja(emp, numero)` stays in `MovimientosDatos`. `NuevoTipoEgreso` there takes the fuller signature that the reports need: number, description, priority, and an optional account where 0 means none, plus the user and date columns. `NuevaFormaCobro` and `NuevoTurno` go to a shared place, because `DiaCaja`'s constructor keeps calling them under those names. Opening goes to `CajasDePrueba.Abrir(emp, caja, turno, fecha, saldos)`, and the balance table comes from `Saldos(emp, forma, importe)`. `DiaCaja.Abrir` then becomes a one-line delegation, and `Cerrar` passes `Saldos(emp, Efe, importe)` instead of its own `Saldo`.

I could have the other classes use `DiaCaja.NuevaCaja`, but `DiaCaja` carries report-specific state such as the dollar currency, turn and payment forms. The movement module is the lighter home, and it already holds `NuevaCaja`. For the same reason I keep the DETPC seeding apart from the open call, in something like `NumeracionApertura(emp)`. `DiaCaja`'s constructor calls it once, after the currency and collector updates and before the currencies and forms are created. Tests that never need the 'APT' numbering do not get it forced on them.

Edge cases need care. The old `Abrir` ran both IF NOT EXISTS guards on every call, so the numbering had to be right even when a test opened two registers (the closed-rendition test opens c1 and c2). With seeding done once in the constructor, DETPC must still advance correctly across several openings, probably by `RealizarApertura` bumping ULTIMO. The shared `Abrir` has to return the latest opening of that register, as MAX(NUMAPERTURA) did, not an arbitrary row, since `CobroFacturasTests`' old query would break with two openings. `Saldos` will probably go through the reworked `Tabla`, which types each column from the first row's values. The old table was all strings, so whether `RealizarApertura` and `RealizarCierre` still read typed cells like Efe as a Long correctly needs a look.

Every call site of `d.NuevaCaja("n")` in `InformesCajaTests` has to become `NuevaCaja(d.emp, "n")`. That touches the cheques, load control, income/expense, balance, cash summary, currency composition, both rendition, concept total and shop audit tests. Any caller of the old `InformesDatos.NuevoTipoEgreso` must match the new parameter order in `MovimientosDatos`. The callers of its old single-description version in the movement tests also need updating, and that still needs checking.

The existing report tests are the check, since their expected numbers depend on every opening carrying 50.000 in cash and on closings recording the given amount. They should pass unchanged. The rendition and shop audit tests especially should pin down that the returned NUMAPERTURA is the one for that register and that a second opening on another register still gets its own number.